The card file list only carries each card's id, and personalised letters cannot merge card details. Users need the list to show each card's name, ID, type, tags, contact dates, status and attached documents. Letters should merge the company details, card addresses, phones, contact and balances.

Today a card row exposes little beyond `Id`. The wider work gives `ICardSummary` the name, ID, type, tags, contact dates, custom lists and status flags. It also adds a card-list context that counts linked documents per card uid, and a merge row holding both addresses, phones, contact, balance and overdue. This UI file already pulls in the mail merge and grid namespaces, so it is probably where the list and the letter merge are wired. The code I write here will need enum types from `VALNEVIK.Huxley.API.Enums` and helpers from `VALNEVIK.Huxley.VersionIndependent.Utilities`. For now that means only two new using directives in this file, and no logic changes yet.

I still need to check that these two namespaces introduce no name clashes with the existing `VALNEVIK.Huxley.Utilities` imports. A test should confirm the file still compiles. It should also confirm that the attachment counts returned by `GetCount` line up with the cards by uid.